The uniform strain load component for elements has its inputs declared: a strain value, element ids, and an optional load case. It does not yet turn them into a load on its output. It should produce a strain load from those inputs so that users can apply it in their models, as the other load components already do.

Right now the component only registers its inputs. Eps is read at index 0, the element ids at index 1, and the load case at index 2, which is optional and defaults to default_loadcase. No solve step builds anything from them, so the output stays empty. The sibling components for temperature, beam strain and imperfection each get a SolveInstance override that reads the inputs, converts units and emits a GH_Load. I'll follow that same pattern. The beam strain component accepts either a number or a vector for Eps0. This component takes a single scalar, so a plain double is enough.

If eps is missing I return before producing any output. I convert the strain with UnitsConversionFactories.Conv().mystrain().toBase. It is a uniform in-plane strain, so the load is StrainLoad(elem_ids, Vector3(eps, eps, 0), a zero curvature vector, lcase.Value). An empty id list is passed through unchanged, which probably means all elements. A test should check that the eps components are converted, that the curvature is zero, and that the load case is passed through.